The message and error-code enumerations that this view model relies on have been reworked: message identifiers now carry descriptive suffixes, and the service error codes are named differently. The view model still refers to the old names, so it no longer builds. Two references also point at the wrong entry. The toast shown after waking from sleep, when backups were missed, should use the dedicated sleep-check message. The re-authentication path should react to the service's invalid-user-ACL error code. The backup-skip messages for restore and delete must keep their current meaning.

Today the view model turns the service's `EnumMessageId` into a `MessagesForUsers` value with an unqualified `Enum.ToObject`. It picks `E_SVC_100012` or `E_SVC_100013` for backup errors depending on `IsCapacityShortage`. It raises `S_UI_100000` when `HasNotExecutedDuringSleep` is set, and it clears the ciphered login settings when an exception is 401 with `XFBSErrorCode.Forbidden_SessiionId`. Once the enumerations change, none of those member names resolve. The bare `Enum` identifier probably also becomes ambiguous with a type or namespace named `Enum` in the project, so I qualify it as `System.Enum.ToObject`. That leaves the conversion logic exactly as it is.

For the backup errors, the renamed members keep the same numbers, so I map them one-to-one: `E_SVC_100012__自動バックアップスキップ__復元中` and `E_SVC_100013__自動バックアップスキップ__削除中`. The ternary on `IsCapacityShortage` stays as it is, and so do the calls that follow it: `Message()`, `ShouldShowDoNotRedisplayCheckBox()` and `ButtonType()`. The sleep toast is different. Renaming `S_UI_100000` would be the obvious move, but that id was never the right message. The sleep-check case has its own entry, `E_COMMON_090011__スリープチェック__スリープ復帰時に未実行のバックアップ履歴が存在する`, and I switch the toast to it. Likewise `Forbidden_SessiionId` has no direct successor, and the unauthorized branch should trigger on `_3_InvalidUserACL`. I keep the `HttpStatusCode.Unauthorized` half of the condition. The leading underscore and digit in that name are unusual, but I use it as the enumeration defines it.

I still need to search the rest of the project for other uses of the old names. Those include `S_UI_100000`, `E_SVC_10001x`, `Forbidden_SessiionId` and any other bare `Enum.` calls. The new `AnyDrive` edition value in the constants probably needs handling wherever editions are switched on, and that deserves a separate look.

Tests should pin down three things. The missed-backup-after-sleep path should show the sleep-check message. A capacity shortage should yield the restore-skip message, and otherwise the delete-skip message should appear. A 401 carrying the invalid-ACL code should reset the login settings, while other codes should not.